The poker tables scene still depends on an older helper class, an older event-constant class and two old namespace imports. The other scenes have already moved off these, and they are being retired, so this scene is now out of step and will probably stop compiling once they go. The scene should use the same context, utility and event identifiers as the rest of the scenes. Quick play, invites, joining a random table, the table list and join-table responses should all keep working. Callers that do not resume a game should be able to join a table without passing a resume flag.

Right now the poker tables scene imports the `Elrivik` and `bm.client.scene.impl` namespaces. It gets the game title and the blind list from `BemUtil`, and its `OnDispatch` switch branches on `KEventConstant.EVT_*` ids. Those ids cover the quick-play response, an incoming invite, the invite confirmation that carries a table id, the list-table response and the join-table response. The neighbouring scenes are being moved onto one set of names: `BemContext` for session state and `RallatorUtil` for helpers such as `GetGameTitleFromCode`. This file is the odd one out, and it will probably break as soon as the old types and namespaces are deleted.

The fix is to use the helpers and event ids the other scenes already use, not to keep a compatibility shim alive. I'll call `RallatorUtil.GetGameTitleFromCode` and `RallatorUtil.GetListBlind`. I'll switch each case label to the matching `BemConstants` event: `EVENT_SET_QUICK_PLAY`, `EVENT_INVITE_RECEIVED`, `EVENT_RANDOM_TABLE_RECIEVED`, `EVENT_LIST_ROOM_TABLE_RECEIVED` and `EVENT_JOIN_TABLE_DONE`. After that the two stale usings can go. The confirm case needs the most care, because its old name talks about invites but its body reads a `CommonInt` table id and calls `JoinTable`. That matches the random-table event best, but I still need to check which event the session layer actually raises for that payload.

There are some edge cases. Each handler casts `kEvent.dataObject` directly to `CommonVectorValue`, `CommonInt` or `JoinTableResponse`. If the new event id carries a different payload type from the old one, the cast fails at runtime instead of at compile time, so I'll check the producer of each event. Case labels must be distinct constants. If two `BemConstants` values happen to collide, the switch won't compile, and that at least surfaces early. The list-table branch takes `objLock`, and I'll leave that alone.

I'll also make `DoJoinTable`'s `isResume` default to false. It is public static, and other code probably calls it with just the response after joining normally. A default keeps those call sites short and makes non-resume the assumed path. The existing call here still passes false explicitly. Passing true stays explicit for resume flows. I'll grep for other `DoJoinTable` callers, and for any remaining `BemUtil` or `KEventConstant` references elsewhere, before deleting anything.

A test should dispatch each of the five events with the payload type the session really sends. Quick play should reach the quick-play branch, an invite should reach the invite branch, and the random-table event should trigger `JoinTable` with the id from the `CommonInt`. The list event should fill the table list, and join-done should reach `DoJoinTable`. It should also check that the game-title label and the create-table slider values are the same as before. Finally, calling `DoJoinTable` with only a response should behave exactly like passing false.